In the three-in-one packaging PDA flow, deleting a scanned product barcode removes it from the barcode list, but the inner box entry that holds that barcode stays in the inner box list. The packing state then shows an inner box whose barcode is gone, and this can carry into what gets submitted. Deleting a barcode should also drop the inner box entry that holds it, and the pointer to the current inner box should stay consistent afterwards. The Alnedor packaging view has the same flaw and should behave the same way.

Today DeleteDataDelBarcode looks up the barcode by id and removes it from pdaData.Barcodes, and that is all it does. InnerBoxes keeps every entry, including any whose Barcode references the deleted one. CurInnerBoxInfoIndex keeps its old value even when the list it indexes has been left stale. The fix is to remove every inner box whose Barcode.Id matches the deleted barcode, then recompute CurInnerBoxInfoIndex as the position of CurInnerBoxInfo in the updated list. If the current box was removed, that position is -1, so the index signals that no current box is left. I prefer looking it up by reference over decrementing the stored index, because a decrement goes wrong whenever the removed entry is not before the current one.

There are edge cases. The lookup can return null for an unknown id, and an inner box can still have no barcode attached, so the predicate has to guard both of those before comparing ids. It must also not match every barcode-less box when delCell is null.

In the inner box scan path, pdaData.CurInnerBoxInfo is assigned before ExplainCurInfo runs. If the ERP check throws, the current pointer already refers to a box that was never added, and IndexOf would later report -1 for a box the user thinks is current. I'll build the box in a local and assign it only after the check passes. The Alnedor view gets the same deletion logic.

Tests should cover these cases: deleting a barcode removes its inner box; deleting a non-current box leaves the index pointing at the same current box; deleting the current box's barcode gives -1; an unknown id changes nothing; and a failed ERP check leaves CurInnerBoxInfo unchanged.